In the bullet's enemy-hit handling, the random death sound clip sits in a local variable named `explosion2`. The name is misleading, since the clip is an enemy death sound and not an explosion. Rename it to describe what it holds. The game's behaviour must not change.

When a bullet hits an enemy, the code calls `e.HitMe()`. It then loads "Sound/EnemyDeathSound" with `Random.Range(1,3)` appended. Because the integer overload excludes its upper bound, that loads clip 1 or clip 2. The clip is played through `audio.PlayOneShot`. Only the variable holding that clip is the problem. `explosion2` suggests an explosion effect, and the "2" hints at a first explosion that doesn't exist. A name like `deathSound` matches the resource path and reads correctly next to the impact-blood effect that follows.

The variable is local and used once, in `PlayOneShot`, so the rename touches only those two spots. The resource path, the random range and the cast stay exactly as they are. I could also pull the load into a helper or cache the clips, but that would change structure and loading behaviour, which is beyond a naming cleanup. A test for this would really only check that it compiles and still plays one of the two death clips on a hit.